Several job-table updates in the executive server stop partway. When a schedule changes so that it no longer runs today, only the first enabled job on it is dropped, and the pickup of new jobs never runs. A same-named schedule in another application also matches. When a non-FileWatch dependency is removed, the listed job keeps its stale dependency data. During the full schedule reset, one job with no schedule name aborts the reset for every job after it. All of these should complete for every affected job.

In the schedule-changed handler, the loop over `currentJobs` matches on `SchedName` alone. When a matching job's schedule no longer runs today and the job is enabled, it calls `Remove` and `RemoveJob` and then returns. That return ends the loop at the first such job, so later jobs on the same schedule are never handled. It also skips the `ProcessScheduledJobs` step at the end of the method, which picks up new jobs. A disabled job on that path returns too, without removing anything. Also, if `Remove` and `RemoveJob` touch `currentJobs`, which they probably do, removing entries during the `foreach` would break the enumerator. So just dropping the return is not enough. I'll collect the jobs to drop in a local list, `continue` past them, and remove them after the loop while the `SyncLockOn` lock is still held. Then the final pickup step runs as normal. I'll also match on `AppName`, because schedule names are probably only unique within an application. Jobs that are skipped, enabled or not, don't get `jo.sd` updated, which is the same as today for the job that returned.

In the dependency-removal path, the guard `if (jo != null)` can never be true. `jo` is still null there, and the only path that sets it has already returned. So the listed job's `DependencyData` is never cleared. I'll replace the null check with a check that the dependency is not a FileWatch. FileWatch entries are keyed through `GetKeyDepends` and are handled just above. The job is found by `GetKey(e)`, built from the dependency's application and object name, instead of from `jo.Job`. I still need to confirm that a `GetKey` overload taking these event args exists and builds the same key that `currentJobs` uses.

In the full reset, `jo.Job.SchedName.Trim()` throws on a null name. The surrounding catch then ends the reset for all the jobs that remain. A null check that skips those jobs, in the same way as empty names, fixes this.

Tests should cover these cases. Two enabled jobs on one schedule that moves past today are both removed, and new jobs are still picked up afterwards. A job in another application with the same schedule name is left alone. Removing a non-FileWatch dependency clears `DependencyData` on the matching job, and a FileWatch dependency still takes its existing path. A job with a null schedule name no longer stops later jobs from being reset.